When a device rejects a request, for example a download packet that fails its check, the host does not recognise the error reply. It keeps waiting until it times out. Rejections should be recognised as soon as they arrive and reported as a failed download.

The receive loop adds incoming bytes to rcv_buf. It accepts a frame only when it has at least 8 bytes, rcv_buf[5] equals the request's command byte buf[5], and the length field at protocal_len_addr matches the count. The code after that already treats a set bit 7 in the command byte, or a bad CRC, as failure. But a device signalling an error sets bit 7, so the strict equality never holds. The error frame is never accepted, so that failure branch cannot be reached through bit 7, and the caller just waits out its timeout.

I'll mask the reply byte with 0x7F before comparing, so normal and error replies both match and the existing check decides the result. This assumes request command bytes never have bit 7 set themselves, which I should probably confirm. The boot beat loop also needs a short sleep while paused, because a bare spin can starve the download's replies. A test should corrupt one packet, recompute its CRC, and expect update_device to return 1.